The device-info response parsing carries redundant casts that make two simple lookups hard to read: the parsed object is cast to its base token type before reading "data". Clean this up so the code reads plainly, keeping parsing behaviour exactly as it is today.

In the device-info parsing, both the list lookup and the wireless-mode check parse the response with JObject.Parse and then wrap the result in a cast to JToken before calling Value<JObject>("data") or Value<string>("data"). That cast adds nothing. The result of JObject.Parse is already a JObject, and Value<T> is an instance method on the token type, so the call resolves to the same method with or without the cast. I'll drop the cast in both places and not restructure anything else, so the try/catch fallbacks stay as they are.

Behaviour must not move. A missing "data" key still gives null and an empty list. A missing or non-"WIRELESS" value still leads to false, either through the thrown exception or the failed Equals, and the comparison stays case-sensitive. A test should pin these down: an empty list when "data" is absent, true only for exactly "WIRELESS", and false for a lowercase value or a missing one.